In the DAD view, the last wavelength of the scanned range does not seem to be covered everywhere. The spectrum should run all the way to the end wavelength and the chromatogram at that wavelength should give its data. The isoplot image should also show its top row. Without this, the top of the range is lost or shifted.

In the isoplot drawing, the source rectangle's first row is computed as SpecPtsNum minus yIndex(disLg.yTo). Image rows run top-down while wavelength rises upwards. So the highest wavelength, at index SpecPtsNum-1, sits on row SpecPtsNum-1-index, which is row 0. The current formula starts at row 1, so the top row is cut off and the picture is offset by one row. I subtract one more in fm2. I leave to2 as SpecPtsNum minus yIndex(yFrom): for the lowest wavelength (index 0) that is SpecPtsNum, the exclusive end of the rectangle, so it is already right. Shifting both bounds would just move the error to the bottom. The same end-of-range slip probably affects the spectrum's x scaling and RetChrom, and those still need a look.

The test writes a small export with 5 points over 200 to 220 nm and imports it through DadForm. It then checks that the spectrum's last point lands on 220 nm, computed as scSmooth.xOffset plus (smooth.Count-1)/Freq60. It also checks that RetChrom(220) returns 0.4, 1.4, 2.4, 3.4. That pins down the inclusive upper bound.